Deleting a record, such as a court (vara), first has to check whether other tables still use it. Today callers glue the key value into the SQL text of that check. The check should take the key as a separate parameter value, the way the other lookups in this class already do.

Right now CR_fNaoPodeExcluir hands whatever SQL string it receives straight to HSIS.BDConexao.Execute. That pushes callers like f77CadVara to build a WHERE fragment by concatenating CStr(Val(txCodigo.Text)) into the query. The neighbouring lookup just above already passes a ? placeholder and its value to CR_fValorSQL, so the fix is to follow that pattern. I'll add a ParamArray pValores() to the signature and open the recordset through CR_fAbreSQL(pSql, pValores). The rest stays as it is: EOF decides the result, the recordset is closed, and the message names pOnde.

Because the new argument is a ParamArray, any existing caller that passes only a complete SQL string still compiles and should behave the same with an empty array. I still need to check that CR_fAbreSQL accepts an empty array. In f77CadVara I'll change both the CPJ_JUIZ and the CPJ_PROCESSO checks to use CodigoVara = ? with CInt(Val(txCodigo.Text)). That also lets me drop the sSQL local. A test should confirm that a court with linked judges or cases is refused, and that an unused court gets through to the confirmation prompt.